The 2D vertical view properties dialog still types the layer's parameter as the old EFDC_Params class and checks its group against EFDC_GroupNames.Sediment. Since the parameter model has moved to a newer parameter type and a common group enumeration, this code needs to follow it. Sediment bed parameters and SEDLAY must keep getting the bed layer selector, with the choice read back.

In this branch the code takes layer.Parameter into a local typed as EFDC.EFDC_Params. It then tests whether the group equals EFDC_GroupNames.Sediment or the ID equals EFDC.Parameters.SEDLAY. That test runs twice: once to call frmOp.SetnudSedLayer with model.KB and layer.LayerOption, and once after the dialog closes to write GetnudSedLayer back into layer.LayerOption. The parameter model now probably provides EFDC.Parameter.Parameter, with Group typed as EVRALIX.Common.Enums.Group, so the old type and group constant no longer line up with what layer.Parameter returns.

I retype the local as EFDC.Parameter.Parameter and compare against Group.SedimentBed in both places. Both checks have to stay identical, or the selector could be shown and its value ignored, or the other way round. Group.SedimentBed looks like the equivalent of the old Sediment group, but I still need to confirm the enum has no other sediment value that once fell under Sediment, such as suspended sediment. The SEDLAY ID check stays as it is. A test should confirm that a sediment bed parameter and SEDLAY both show the selector and save the layer choice, and that a non-sediment parameter keeps its LayerOption unchanged.